The code-view helpers on CodeViewModels have meaningless short names such as hii, hij, hik and hil. Their call sites in the nested closure and handler classes say nothing about what they do. A reader has to jump to each definition to learn that one builds a dereference link handler, one navigates to a key, one navigates to a trigger, and one builds a function-navigation handler. The helpers should have descriptive names that match their behaviour, and every caller should keep working exactly as it does now.

The nested classes in this part of CodeViewModels are thin forwarders. The mouse-args closures call a static helper to get an FSharpFunc over RoutedEventArgs and wrap it in MouseArgsForward or LinkMouseArgsForward. The typed function-navigation closure calls a helper and then invokes the result with args. The delegate-style Invoke methods pass source, moduleId, context, origin, the declaration reference, p, sender and args straight through. The helpers they call are named hii, hij, hik and hil. Those names carry no meaning. The only clue is at the definitions: hii returns a DereferenceLinkHandler, hik returns a NavigateToFunction, and hil is documented as navigating like hij but with the trigger as the target. That opacity is the whole problem.

I am giving each helper a name that states its result or action, rather than adding comments at every call site. The names I'm using are MakeDereferenceLinkHandler, NavigateToKey, NavigateToTrigger and MakeNavigateToFunction. Comments would drift from the code, while names travel with every reference. The other helpers in the same family get the same treatment, including the ones that read token positions, look up declaration references, apply declaration styling and build code-line inlines. That keeps the naming consistent. The hil doc comment that mentions hij has to be updated too, and so does the body of NavigateToTrigger, which forwards to NavigateToKey.

Other callers outside this file probably exist. CodeLineViewModel.Dereference passes hig as a method group, and that needs the new name. I still need to search the project for any remaining references to the old names. Argument order matters in the trigger path: NavigateToTrigger takes the trigger reference before p, then passes it to NavigateToKey after p. I must keep that order as it is. Since behaviour should not change, the test is simply that the project builds and that clicking function, key and trigger links still navigates as before.